The super walrus's on-screen countdown always starts from 30, whatever its WalrusLifeSpan is set to, so the number shown can disagree with how long the walrus actually lives. The timer should count down from the walrus's configured lifespan, with one source for that value.

Right now SuperWalrusController.updateCountDown writes 30 minus the whole seconds elapsed into Timer. Its own summary admits it does not read WalrusLifeSpan. The level code that builds the walrus prefab works around this: it sets controller.WalrusLifeSpan to 30f, with a comment saying the timer counts down from 30. So the display is only right because two separate 30s happen to match. I'll have updateCountDown subtract from WalrusLifeSpan instead, so a lifespan of 30 at 12.7 s still shows 18.

Once the timer reads the field, the builder no longer needs to pin it to 30 to keep the display honest. It can just attach the controller and assign Timer in one expression. I still need to check the controller's default WalrusLifeSpan, because the prefab will now use that value for both the lifespan and the display. Separately, I'm trimming the parenthetical in the SlEvents summary so it only states the draw rules.

A test should set WalrusLifeSpan to a value other than 30 and check the text after some elapsed time. It should also cover the 30 / 12.7 s → 18 case and the truncation of fractional seconds.